The synchronisation types of the Fluida connector carry names that no longer fit. The full run is called "Tutti", and every other type has an "Importazione…" prefix, even though these runs both push and pull data. The enum is being renamed so that each type is named after what it syncs: client registry, orders, internal work, activities, departments, and the full run as a complete sync. The service that dispatches the runs and records connector errors still uses the old names. It has to use the new ones, with no change in behaviour: each run type calls the same routines and logs errors under the same type.

The service switches on `TipoSincronizzazioneConnettoreFluida` to decide which sync routines run. `Tutti` runs the whole chain, starting with `Personale_Sincronizza` and `AnagraficheClienti_Sincronizza`. Each specific value runs one routine: `ImportazioneClienti` runs the client sync, `ImportazioneCommesse` runs `Commesse_Sincronizza`, `ImportazioneLavorazioniInterne` runs `LavorazioniInterne_Sincronizza`, and `ImportazioneTimeSheet` runs `TimeSheet_Sincronizza`. Each routine also flushes its collected errors through `IserisciErroriConnettoreFluida`, tagged with the matching type. The reparti routine does the same with `ImportazioneReparti`.

The enum members are being renamed where the enum is defined, so every reference in this service breaks until it follows. The new names are `Completa`, `AnagraficheClienti`, `Commesse`, `LavorazionaInterna`, `Attivita` and `Reparti`. The work here is a one-to-one substitution. Each case label and each error-flush call must point at the member that replaces the one it used before. `Tutti` becomes `Completa`. Clients become `AnagraficheClienti`. Orders become `Commesse`. Internal work becomes `LavorazionaInterna`. Timesheet becomes `Attivita`. Departments become `Reparti`. The spelling `LavorazionaInterna` differs from the routine name `LavorazioniInterne`. I will copy it exactly as the enum declares it and not correct it locally, otherwise the file will not compile. Whether that spelling is intended is unclear, and it is a question for the enum definition.

I am not adding aliases or keeping the old members as obsolete duplicates. The switch would then have to handle two labels for the same value, which is clumsy, and the point is to get rid of the old vocabulary. The order of calls inside the complete case stays exactly as it is. The comment above it explains why: earlier steps produce the IdFluida values that `GetCodLavorazioneInterna` maps through, and moving a step later would delay dependent records by one run. The rename must not change that ordering.

The main risk is persistence. If the sync type is stored or configured by name, for example in scheduler settings, and not by numeric value, then existing saved values like "Tutti" or "ImportazioneClienti" would no longer parse after the rename. The same applies to error rows written by `IserisciErroriConnettoreFluida`, if they store the type as text. I still need to check how the type is persisted. The enum's numeric values must also stay the same, so that stored integers map to the same runs. The personnel case, which calls only `Personale_Sincronizza`, uses a label I have not touched here, and I should confirm it still compiles against the new enum.

Beyond this file, any UI, configuration reader, report or other service that references the old member names has to move too. A search for each old identifier across the solution should come back empty afterwards. Any logging or display code that prints the enum name will now show the new names. That is probably desired, but it is worth checking.

Tests should pin down three things. First, each sync type dispatches to the same routine as before, and `Completa` runs the full chain in the same order. Second, errors collected during client, order, internal-work, department and timesheet syncs are recorded under the corresponding new type. Third, if the type is persisted, a stored value from before the rename is still read as the same run type.